The static properties on Rewired.Utils' UnityTools, such as UnityVersion, PlatformTag, CurrentPlatform, the Is* platform checks, ProductIdentifier, ExternalTools and AndroidFallbackHelper, read and write native statics through field-info pointers with meaningless names. The method pointer used to get an input button's state has the same problem. Reading the code, nobody can tell which native field backs which property, and a mismatched pair goes unnoticed. Each pointer should carry a name that matches the property or method it serves, so the class can be reviewed and maintained with confidence. What every property reads or writes must not change.

Today every static property on UnityTools follows the same pattern. The getter calls il2cpp_field_static_get_value with a field-info pointer and a local's address. Value types such as UnityVersion, Platform, EditorPlatform, bool, WebplayerPlatform, ScriptingBackend and ScriptingAPILevel are copied straight into the local. Reference statics come back as a raw pointer: a zero pointer becomes null, and anything else goes through the object pool. String statics go through Il2CppStringToManaged, and their setters allocate a new native string each time. The setters that exist call il2cpp_field_static_set_value with the same kind of pointer. The only thing linking a property to its native field is the pointer's name, and those names, for example NativeFieldInfoPtr_ctLpchExytJeRKRvJpwsihUNgLXw or NativeFieldInfoPtr_rzxSPEHBsLraakLAbClZfCbVpwDiA, say nothing.

This causes real trouble. For UnityVersionClass, PlatformTag, ProductIdentifier, ExternalTools and AndroidFallbackHelper, the getter and setter each name the pointer separately. A reviewer can only confirm they match by comparing two long random strings by eye. Several bool properties sit next to each other, such as IsStandalone, IsMobile, IsAndroid, IsIos and IsConsole. If one of them were wired to its neighbour's pointer, nothing would look wrong. The invoke in the button-state method has the same issue with NativeMethodInfoPtr_UpNqDZUFCdERcqqmOTVGiVdoxVsL_Internal_Static_ButtonStateFlags_String_0.

I will rename each pointer after what it serves, for example NativeFieldInfoPtr_IsAndroid and NativeFieldInfoPtr_ExternalTools. For the method pointer I keep the existing _Internal_Static_ButtonStateFlags_String_0 suffix, so the signature stays visible in the name. I prefer this to putting a comment on each accessor, because the name appears at every use site, and a comment could drift away from the pointer it describes. I am not touching the accessor bodies. The comments about copy semantics, null mapping and string allocation stay true as they are. Other wrappers are getting the same treatment, including ControllerMapWithAxes' element-map fields and Player's invoke pointers, so this class matches them.

The rename has to reach the pointer declarations and the static constructor that assigns them. The compiler will flag any use I miss, which is one reason to rename outright rather than alias. The constructor probably looks each field up by its native name string. Those strings must stay exactly as they are, because they have to match the runtime's field names. I need to check that I change only the managed identifier there, never the lookup string. The same applies to the method lookup's name and return-type strings. I also need to keep each property paired with the pointer it used before, so the new name describes the field actually read, not the one I assume from the property name.

Behaviour should be identical afterwards. The null handling for UnityVersionClass, ExternalTools and AndroidFallbackHelper is unchanged, as is the boxed ButtonStateFlags unboxing. The comment there about the enum's underlying size still applies.

For tests, I want each property to return the same value as before against a running runtime: every Is* flag, CurrentPlatform and the version statics. Round-trip tests for PlatformTag and ProductIdentifier should show that a written string reads back equal, which confirms the getter and setter hit the same field. The reference setters should store null and read back null. A call to the button-state method should return the same flags for a known button name. Together these show that no pointer was swapped during the rename.